Saving the user-code grid back into the panel memory is still keyed to an old list of panel models. Those values no longer match the panel type codes the rest of the application now uses, including the code that fills this same grid. For SP48, IPZERO320, IPZERO640 and IPZERO1280 panels, descriptions, area bits, options, menus and timers edited in the grid are probably never written back. Saving should pick the right column layout for each of these four panel types, the same way loading already does.

The save routine walks the grid rows and switches on the panel model. It has one case per model. Two models have five area columns (2-6), one has ten (2-11) and one has fifteen (2-16). Each case writes only its own area bits and leaves the higher bits of aree as they were. The case labels come from ModelloCentrale (mod823, mod814, mod415, mod431). The code that builds the grid now tests _Cliente.Modello against (byte)CTIPO values. Sibling forms are moving away from their old model enums and the using directives that brought them in. So this switch is probably comparing against constants that no longer correspond to what is stored, and the rows are probably not written at all.

I am relabelling each case with the CTIPO value whose layout matches what the loader builds. SP48 and IPZERO320 map to the two five-area cases, IPZERO640 to the ten-area case, and IPZERO1280 to the fifteen-area case. I am not keeping the old enum behind a translation table. That would leave a second vocabulary for the same value, and the two ends of the grid could drift apart. The labels are cast to byte because the other code compares Modello as a byte and case labels must be constants of the switch type. The column indices and bit handling inside each case stay exactly as they are.

Each model's loader and saver must agree on column positions, so the mapping has to follow area count, not the old names. A test should cover each of the four types. It should load a grid, change a description, an area bit and a menu cell, save, and check that the right fields changed. It should also check that area bits above the model's range are untouched. Other forms that still switch on old enums probably need the same treatment.